When copying with folder structure flattened, two sources with the same name can both target a file that already exists at the destination. Under the keep-larger policy, each one is compared only against the original on disk, so both may replace it. Only the largest source should win. The summary should count a single replacement.

Right now the planner checks File.Exists for each destination path first. When the file exists, it compares the source with the file on disk through ApplyConflictDecision and never looks at destPathDecisions. So with src/x/f.txt (4 bytes), src/y/f.txt (6 bytes) and a 1-byte dst/f.txt, both sources beat the original and both are planned as UseSourceReplaceDest. What remains at the end depends on copy order. The fix: when a source is decided to replace an existing file, record it in destPathDecisions. The on-disk branch should only run when no earlier source in this run has claimed the path. A later source then goes down the in-run branch and is compared against the earlier winner, not against the stale original.

The test uses the keep-larger policy with preserve off. It should assert that the 4-byte source is KeepDestinationSkip, the 6-byte source is UseSourceReplaceDest, ReplacedBetterQuality is 1, and dst/f.txt ends up holding the 6-byte content. Sources that are processed in the other order probably rely on the existing in-run path to demote the earlier one, and that path still needs a look.